The coin spawner doesn't remember which spawn points it has already used. Every spawn starts again from the full set of points. So several coins can land on the same spot, and the limit that should stop spawning once only spawnpointAmount unused points remain never takes effect. Each coin should get its own point, and spawning should stop when that limit is reached.

Right now Spawn() builds a fresh list from spawnCoins every time it runs. Whatever it takes off that list is gone by the next call. The check `spawnpoints.Count <= spawnpointAmount` therefore always compares the full number of points, so it behaves as a fixed yes or no and never counts down as points are used up. A point picked on one call can be picked again on the next.

The fix is to keep the list as a private field, built once in Start() from spawnCoins, so removals carry over between calls. The guard then means what its comment should say: stop when only spawnpointAmount unused points are left, or when `i` reaches coinAmount, whichever comes first. The old code wrote out `System.Collections.Generic.List` in full, so I probably need a `using System.Collections.Generic` directive for the short name; I still need to check that. The list has to exist before the first Spawn() call, so building it at the top of Start() matters.

A test should set spawnpointAmount before the first frame and then check two things. First, the count of spawned clones is coinAmount, or smaller when the spawnpoint limit cuts in first. Second, every spawned coin has a distinct position.